When a view hosted in the control container closes on its own, for example after its entity has been created, the container keeps pointing at the dead view and the area stays stale or empty. The container should notice this and show a fresh view for the same contract name and query parameter, so users can keep working without reopening anything.

Right now the container only replaces its view when SCControlContractName or SCQueryParameter changes. It then schedules SCOpen through SCScheduleOpen, and SCOpen closes the old view and shows the new one. Nothing in the container listens to the view itself. So if a view closes itself, say after a save that creates its entity, `view`, Content and the command provider still refer to the closed view, and nothing opens a new one. I want to subscribe to the view's Closed event when it is shown, and on that event schedule a reopen through the existing SCScheduleOpen. That way the deferred, coalesced open path is reused rather than rebuilding the view straight from inside an event handler.

The catch is that SCOpen closes the old view itself. If the handler stayed attached, that close would trigger another reopen, and that one would do the same, looping forever. So I detach the handler before calling Close. I also check that the sender is the current `view`, which guards against a late event from a view that has already been replaced. Other files probably need the view contract to expose a Closed event, and that still needs a look. A test should cover two things: a self-closing view is replaced by a new one with the same name and parameter, and changing the parameter does not cause an extra reopen.